The visit-friends shop popup shows stale or wrong information. When it opens, the HUD is not initialised along with it. The shrub refill timer shows the time from before the shop state is refreshed, so it can be out of date. Shrub prices show the base configured cost instead of the current cost that depends on state. The popup should open with its HUD set up, a current refill time and the real price players will pay.

There are three separate faults in this shop view. In the open sequence, the code plays the popup sound, disables the event system and activates SceneRoot, but it never calls InitHud. The HUD for the popup is probably left in whatever state it had before. I'll call InitHud right after disabling the event system and before SceneRoot is made active, so the HUD is ready before the slide-in runs. I still need to check that InitHud is safe to call on every open and doesn't subscribe anything twice.

In ShowShrubRefillTimer, GetNextRefillTime is read before RefreshShopState. The comment states this openly, but it means the label formats a value that the refresh may have just changed, for example right after a refill has passed. Moving the read to after the refresh fixes the order, and the comment needs to say the new order. The edge case I care about is a refresh that rolls the refill over: the label should then show the next interval, not zero or a negative span.

For the shrub item price, the code already computes cost from GetShrubCost(State) and uses it for the currency icon and the free check. The amount text, though, comes from isoItemConfig.Cost.Amount, so a cost that scales with state shows the wrong number. I'll format cost.Amount instead and update the comment. A test should cover three cases: a state-dependent cost that differs from the config cost, a zero cost that shows the free label, and a refill time read after a refresh that changes it.